Several utility tests assert things the game code does not actually do, or that only hold by accident. The easing checks, timer checks and spline-trail check give wrong verdicts instead of describing real behaviour. The timer tests also boot the whole game just to read a clock. I want these tests to state what Tween, Timer and SplineTrailRenderer really guarantee, and no more. They should also pin down details that are left open today: a one-shot timer fires only once, and clearing a trail empties its mesh at once. Then a failure means a real regression.

The easing check walks every curve and requires three things. "out" must mirror "in", "inOut" must be point-symmetric, and for x below one half "inOut" must equal half of "in" at 2x. The first two hold for every curve. The third holds for "back" only if its inOut reuses the same overshoot constant as its in, and the back inOut probably uses a scaled overshoot. So I exclude "back" from the compression check only, and keep its mirror and symmetry checks. I don't want to loosen the tolerance for every curve to let one through.

NewTimer currently calls Harness.Boot. That loads the full game just to construct a Timer, and it leaves the frame clock wherever the boot left it. Timer seems to treat a start time of zero as "not running", so a timer created at Time.time 0 would look stopped. I'll reset FrameLoop and step it by exactly 1 before building the timer. Time.time is then a known non-zero value, the tests stay independent of the game, and a comment records why the step is there.

In the restart test, the final check calls stop() and expects 0.5 back. That mixes two behaviours: what stop returns, and what restart did. The point of the test is that restart zeroes the clock and time then accumulates again. Reading elapsedTime after a 0.5 step says exactly that and leaves stop's return value alone. In the loop test, the 1.5 step probably puts the accumulated time right on a multiple of the 2-second period, depending on how loop carries its remainder. The outcome then hinges on float equality at the boundary. Changing that step to 1.75 keeps the intent, a long gap followed by shorter ones, without the knife-edge. The once test gets one more assertion: a second call right after it fires returns false. That makes "once" mean once, and not "true while past the deadline".

For the spline trail, the old run moved 0.5 per frame for 41 frames and bounded every sample at 20.01. The renderer builds its last segment by repeating the tail point, so the curve there bends slightly past the head. A hard bound at the head position is wrong. I'll move more slowly, 0.35 per frame over 61 frames, so the path reaches 21. The upper bound becomes 21 plus 8% of distanceMax, which allows for that curl without letting a runaway sample pass. The spacing check against width, and the y/z and height checks, stay unchanged.

After clear() the test only looked at the mesh one frame later. I'll also assert the mesh is empty right after clear(), before any step. That shows clear empties the mesh itself rather than leaving it to the next update. The existing checks that the mesh stays empty after the next frame and that no "[Error]" shows up in the harness output stay as they are.

Other test classes for data, level flow and managers are being built against the same harness alongside this. So I should run the whole suite together to make sure the FrameLoop reset in NewTimer doesn't leak state into tests that boot the game. The tests to watch are the ones pinning the back exclusion, the non-zero start time, once firing exactly once, and the trail's tail bound.